The monitoring window misbehaves when startup goes wrong. If reading the USB open state throws, the connection check that follows runs anyway and can throw outside any handler. When a setting-file error message is shown and the window is told to close, initialisation keeps going, and the window can still be displayed afterwards. Loading device codes also crashes when two codes such as "X01" and "X1" share the same number. Startup should stop cleanly after any of these errors, no closed window should appear, and duplicate-number codes should load without an exception.

Right now the startup path in `OnInitialized` wraps only `this.usb.IsOpen` in the `UsbException` handler. `IsConnectionOK()` runs after the catch. So when the open check has just thrown, the connection check reads the device again with nothing to catch a second failure. I want both calls inside the same try. That way a failed open check leaves `isUsbOpen` false, skips the connection check, and falls through to the existing "not open" error path.

The setting-file error handler near the end of the file shows `SETTING_FILE_ERROR` and calls `this.Close()` from within the initialisation try. Nothing is thrown, so control returns and initialisation simply carries on. The required-file check already does close-then-return, but this path has no way to signal its caller. A thrown exception would be caught by the surrounding handler and tangle the flow. So I'll record a private boolean when this error happens and return right after the required-file check when it is set. That check probably comes after the call into that method, but I should confirm the order. The overridden `Show()` currently tests only `usb != null`. A window whose initialisation returned early never reaches the point where `RefreshTimer` is created (probably), so I'll also require the timer to be non-null before calling `base.Show()`. That covers every early return, not just this one. I still need to check that `RefreshTimer` is really assigned only at the end of a successful initialisation.

The device-code loop guards with `ContainsValue` on the raw string, but the dictionary is keyed by the number parsed after dropping the first character. Two different strings with the same number get past the guard, and `Add` then throws on the duplicate key. Writing through the indexer keeps one entry per number and lets the later string win. That is acceptable because the key is what the rest of the code counts on. The comment there needs to say this rather than claim the same code is never added twice.

Tests should cover these cases:
- an `IsOpen` that throws `UsbException` leads to the not-open error with no unhandled exception;
- a setting error stops initialisation and `Show()` displays nothing;
- a list containing "X01" and "X1" loads into one entry without throwing.